The case screen repeats its prices as bare numbers: the standard case costs 100 coins and the premium case 10 tickets. Each figure appears separately in the affordability check, the deduction and the price label. Changing a price means finding every copy, and missing one would let the label, the check and the charge disagree. The rest of the class is also hard to follow because of generic local names and noisy calls. I want each price defined once and used everywhere, with clearer naming. What players see and pay must stay exactly the same.

Today the standard case flow checks `DataController.instance.coins < 100`, calls `removeCoins(100, CoinTransactionType.MINIGAME)`, and builds its label from `"© " + 100`. The premium flow does the same thing with `tickets < 10`, a two-step `instance.tickets -= 10` through a local alias, and `"® " + 10`. These are separate literals that only agree by convention. The price label and the charge live in different methods, so nothing stops them drifting apart when someone tunes the economy.

I'll add one static value per case on `CaseController` and point the check, the deduction and the label at it. A static member, rather than a serialized field, keeps the prices out of scene data, where different objects could end up with different values. It also lets other code read the price without holding an instance. I write the references as `CaseController.standardCasePrice` and `CaseController.premiumCasePrice`, which matches how the class already refers to its static `isSpining`. The premium deduction becomes a single statement on `DataController.instance.tickets`. The label keeps its "© " and "® " prefixes, and I flip its ternary so the free case comes first instead of using a negated condition.

While I'm in the file I'll also rename the opaque locals so the logic can be read. In `chooseWinningPiece` that means `drawPool`, `drawnData`, `pieces`, `swapIndex` and `winner`. In `startMovement` it means `speedSum` and `averageSpeed`, and elsewhere `weightedCars`, `car`, `timeLeft` and `previousX`. I'll drop casts the compiler already inserts. `150 / playerVipLevel` is still integer division, and it widens to double when passed to `AddMinutes`. `speedSum / lastSpeeds.Count` is float over int, so the result is still a float. `totalLength * Mathf.FloorToInt(...)` is still a float product. The existing comments that describe these behaviours stay true.

The `LocalizationManager.GetTranslation` calls currently spell out `true, 0, true, false, null, null` after the key. I'd like to call them with just the key, but only if those values equal the method's declared defaults. I still need to check its signature before relying on that. If any default differs, I'll keep the explicit arguments for that parameter.

On edge cases, the comparisons stay strict less-than, so a player holding exactly the price can still buy. The order around the `isBusy` check and the `currentPieces` reset is unchanged. Renaming in the shuffle and match loops must not change which piece wins: the loop still keeps the last match, and the card rolls keep their ranges. Beyond declaring the two constants, nothing else in the project should need edits. I'll still search for other literal 100 or 10 uses tied to cases, and replace them too if they mean the case price.

For tests, I'd pin down three things for each case type. A player with price minus one gets the warning popup and is not charged. A player with exactly the price is charged exactly the price and the case opens. The non-free label reads the prefix followed by the same number that is charged. A check that the translated warning, cancel and buy strings still resolve would confirm the shortened calls. The wheel math should produce the same `finalPos` and average clamp for a fixed random seed.